When a row in the sheet separates the code and the name with a full-width comma (，) rather than an ASCII comma, the row passes the comma check but the code and name come out wrong. The split should treat either comma as the separator, so such rows are read correctly and not mis-parsed or dropped with an error.

Right now `str` is the trimmed cell text with '，' replaced by ','. It is used only for the `Contains(",")` test. The two assignments to `msxzdm` and `msxzmc` call `_cell.GetCellString` again and split the raw trimmed text on ','. If the cell has only a full-width comma, the check passes but `Split(',')` returns a single element. `msxzdm` then gets the whole string, and indexing `[1]` for `msxzmc` throws. The existing comment even admits this.

The smallest fix is to split `str`, the text that is already normalized, for both fields. That also stops reading the cell three times. I'd rather do this than add '，' as a second separator to the `Split` calls, because the test and the split then rely on one normalization and can't drift apart. Any other full-width comma in the name also becomes ASCII, and only index 1 is kept, just as with ASCII commas today. I'll rewrite the comment to match. A test should show that a row with only '，' yields the right code and name, and that a row with an ASCII comma gives the same result as before.